When a chart is exported to XML or binary and imported again, the series legend texts and the axis labels are lost. Image-map tooltips then show generic names instead of things like "South" and "Mar". Saved charts should keep these texts when the data is saved, so a reloaded chart looks and reads the same.

Right now the chart core's persistence writes ChartData only when the NoData bit is clear in p.FileMask. The series legend collection, SerLeg, is never serialized, so after an import the legends are empty. The axis side behaves the same way: it persists line, label format and data format, but not the label list wl. I'm adding a Serialize method on the label list that saves the labels as an indexed collection and clears and refills the list on load. I'll call it for the series legend right beside ChartData, under the same NoData check, because legends describe the data and should travel with it. The axis gets the matching call under its own NoData check, creating wl first if it is null.

The reset path that reapplies axis defaults builds a DefaultPersister with only FileVersion set. Once the axis looks at FileMask, that persister also needs fileMask, so the defaults follow the same data/no-data rule as a real load. The test should export a sales chart in both XML and Binary, import it, and check that a tooltip reads "South\nMar: 40.00".